When a raw item is put on the grill, the cooked overlay copy laid on top of it still reacts to taps like a normal item. Tapping food that is cooking should not start tap behaviour from that overlay. Only the real item should respond.

To show cooking progress, the grill makes a copy of the item with `Object.Instantiate`. It parents the copy under the item, swaps in `cookImage` and fades it in from zero alpha. Earlier in the same routine, the item's `TappingOnItemFF` is removed with `Destroy`, which only takes effect at the end of the frame. So when the copy is made, the original still carries the tap handler, and the copy gets its own live `TappingOnItemFF`. Because the copy sits over the raw item and receives pointer-down events, tapping grilling food can probably run that handler's hint and table logic from a copy that should be purely visual.

The simplest fix is to destroy the `TappingOnItemFF` on `cloneChild` right after it is made. I prefer this to switching the original's removal to `DestroyImmediate`, which is discouraged at runtime and could affect code later in the frame that still expects the component. I also prefer it to reordering the instantiate, which would not help because `Destroy` would still be pending. Any other components copied the same way probably deserve a look. A test should put each kind of item on the grill and check that the overlay child has no `TappingOnItemFF`. It should also check that tapping during cooking fires no tap logic.